Every table class in the MIKRO Ortak namespace carries its own identical copies of the ReadData overloads that take an ErpVersions argument and ignore it. This duplication is noisy and easy to let drift. Callers should keep the same overloads with the same behaviour, but the overloads should be defined once and shared.

Each row class, this one included, declares three forwarding overloads. One is ReadData(km, V), one is ReadData(km, V, recno) and one is ReadData(km, deger, V, okumaTipi). Each simply drops V and calls the version-less ReadData. The same bodies repeat in the address, transaction, accounting, voucher, bank and stock classes. The version parameter is unused, so nothing class-specific justifies the copies. I am moving the three overloads into the shared base class that already provides ReadData(km), ReadData(km, recno) and ReadData(km, deger, okumaTipi), and I am deleting the per-class copies. Keeping them virtual per class is an alternative, but it buys nothing because no class overrides the behaviour.

Some classes must keep extras. The bank and stock classes have a ReadData(km, kod, V) that reads by code. Those stay, and the bank one should still bind to the four-argument overload, which now lives in the base class. The stock class passes okumaTipi.Kodla directly to the version-less form, so it is unaffected. Overload resolution between (km, V, recno) and (km, kod, V) needs a check, and so do any derived-class hiding rules. A test should call each V overload on several row types and confirm the same rows are filled as with the version-less calls.